ResultsManager carries leftover noise. One local string is declared and never used. The scroll direction check casts both sides of an enum comparison to int for no reason. We want both cleaned up so the code reads clearly and stops drawing compiler warnings, with behaviour unchanged.

In the method that reads App_MainManager.Instance._CharacterNo and _GalleryNo, the local defaultString is set to "00000". Nothing in the lines around it uses it, so it probably only produces an unused-variable warning. I will check the rest of the method before deleting it. Further down, the tween picks its axis by comparing (int)scrolltype with (int)ScrollType.Horizontal. The casts add nothing. Comparing the enum values directly is type-checked and reads as intent.

This is part of a wider pass removing redundant casts elsewhere, such as enum self-casts, (float)50 and the "as" after GetComponent<T>(). I am keeping to the same minimal style rather than restructuring anything. Behaviour must stay the same. Horizontal still tweens "x" and everything else tweens "y". A test should confirm both branches still call ScrollEndAnimation on completion.